The Web API proxy mishandles some upstream responses. A success status other than 200 or 204, such as 201 Created, is not passed back as success. When the upstream server can't be reached at all, the proxy throws instead of answering. Callers should get the upstream success as-is, and a clear gateway error when there is no upstream response.

Right now the proxy awaits `request.GetResponseAsync()` and forwards the result through `CreateHttpResponseMessage` only when the status is exactly OK or NoContent. Any other 2xx, like Created or Accepted, falls through to whatever follows that check. I need to confirm that fallback, but it is probably not the intended pass-through. I'll widen the check to the whole 2xx range by casting `StatusCode` to int and testing from 200 up to but not including 300. That is simpler and more correct than adding more enum values one at a time.

The `WebException` catch casts `ex.Response` to `HttpWebResponse` and forwards it. For connection failures, DNS errors or timeouts, `ex.Response` is null, and `CreateHttpResponseMessage` probably fails on it. In that case I'll return `Request.CreateResponse(HttpStatusCode.BadGateway)`, because 502 is the right code for a gateway that got no valid upstream reply. Tests should cover a 201 from upstream being passed through, a 4xx/5xx WebException keeping its upstream status, and an unreachable host returning 502.